The grid's selection-manager handling is largely stubbed out. Selecting more rows or cells than a band's MaxSelectedRows or MaxSelectedCells setting allows is never refused. Dragging a column or group header through the selection manager never starts. Drag moves and drag ends do nothing, so headers cannot be moved, dropped on the column chooser, or rearranged in a row layout. Releasing the mouse does not reset the cell-click state, so ClickCell is not raised again on the next click. These interactions should work as the band settings and user gestures imply.

Right now the ISelectionManager implementation in the grid answers every query with the most passive value. IsMaxSelectedItemsExceeded always returns false. OnDragStart always returns false. OnDragMove, OnDragEnd and OnMouseUp are empty. As a result, the band limits on selected rows and cells are ignored during selection. Header drags never begin through this path, and a drag that somehow exists is never moved, dropped or cleaned up. The hasFiredCellClick flag is also never cleared when the button comes up, which probably stops a second click on a cell from raising ClickCell.

For the limit check I want the question to be about adding this item. An item that is null or already selected cannot push the count over, so it returns false. For a row I compare the band's MaxSelectedRowsResolved against the current selected row count. For a cell I use MaxSelectedCellsResolved and the selected cells. When `selected` is null or has no rows or cells, the count is zero, and I test HasRows/HasCells first so I don't create those collections just to count them. A maximum of zero or less means no limit. The test is count >= max, so with a max of 3 and 3 already selected, the next one is refused. Headers and anything else have no limit. I compare against the whole selection rather than only rows of the same band, which is simpler; whether it should be per-band may still need a look.

Starting a drag should reuse what the headers already do. ColumnHeader.StartDrag and GroupHeader.StartDrag presumably set up the selection the band's select type needs along with the drag strategy. So I dispatch to them and return false for rows and cells, which the grid doesn't drag through this route. I don't want to duplicate the setup here.

Drag move takes the message coordinates. If there is an active column scroll region, it asks DoesDragNeedScrollHorizontal and scrolls with the returned timer interval. Then it hands off to DragMoveHelper. I'm relying on DragMoveHelper to route to the row layout strategy or the drag effect; it probably skips the drag effect while a grid-bag layout drag is active.

Drag end is the delicate part. I take the mouse position in EditorContainerControl client coordinates. If a GridBagLayoutDragStrategy is running, I call its DragEnd only when not cancelled. ResetGridBagLayoutDragStrategy runs in a finally block so a throwing drop doesn't leave the strategy alive. After that, if the drag effect has a strategy, I cancel it when the drag was cancelled or when the layout drag handled the drop. That matters because during a layout drag the effect followed no moves, so dropping through it would act on a stale position. Otherwise OnLeftButtonUp drops the headers. Finally ColumnChooser_OnDragEnd gets the cancelled flag and the position so the chooser can accept or ignore columns dropped onto it. OnMouseUp just clears hasFiredCellClick.

Tests should pin several things. With MaxSelectedRows set to 2, a third unselected row is refused while an already-selected row and headers are not. A limit of zero never refuses. Dragging a column header returns true from OnDragStart, and a row returns false. A cancelled drag leaves column order unchanged and clears the layout strategy. A completed row-layout drag moves the item without the drag effect also dropping. Two successive clicks on a cell raise ClickCell twice.